Some variable names in the eject-tip and homing code of the DriverLib.Engine motion code are confusing. The list of axis targets built for the range check is just called `list`. In the Lite_Choice/T200 branch, the position read from the Y drive axis is stored in a variable named `z2CurPos`, which suggests a second Z axis. Anyone reading or debugging that code can easily misread which axis is being checked. Please give these locals names that say what they hold, and keep the behaviour exactly as it is. The same cleanup is being done in the neighbouring load-tip files.

In the eject-tip path, the method builds a `List<AxisPos>` named `list` before calling `CheckAxisPosIsInRange`. It holds the spinner X target, the gripper target, the Z eject-down position, that eject position minus 10, and the Z pick-up position. The name says nothing about its purpose, which is to validate targets up front. Further down, in the `Lite_Choice`/`T200` branch, the code reads the current position of `z_Axes.YDriveAxis` into `z2CurPos`. If the value is positive and above 0.01 in magnitude, it drives Y back to 0. The name `z2CurPos` points a reader to a Z2 axis, but the value always comes from the Y drive axis. That mismatch is the real readability problem here.

I'm renaming the locals and leaving every expression alone: `list` becomes `checkPositions` and `z2CurPos` becomes `yCurPos`. I'm matching the names being used in the sibling files. One load-tip file uses `checkPositions` for the same range-check list, so the eject path will read the same way. I'm not changing the Y-home condition. The comparison `yCurPos > 0 && Math.Abs(yCurPos) > 0.01` stays as it is, even though the `Math.Abs` is redundant once the value is known to be positive. Changing it is a separate question. This change is only about names.

There isn't much to get wrong. Every use of each renamed local has to be updated, so the `Add` calls, the argument to `CheckAxisPosIsInRange`, and the comparison all need the new names. The existing comment about validating eject minus 10 in advance still applies unchanged. The Chinese inline comment on that entry stays attached to it. I should look over the rest of the method for any later references to `list` or `z2CurPos` that I haven't reached yet.

Because behaviour doesn't change, the tests should just confirm that nothing moved. If the range check receives an out-of-range target, such as eject minus 10 below the Z limit, the method should still return the same failure before any motion starts. On `Lite_Choice`/`T200`, a positive Y position should still trigger a move to 0, and a Y position at or below zero should skip that move.